The keyboard and mouse options page no longer lines up with the configuration element behind it. Its shortcut section names the three shortcut sets (answer a ringing call, end the active call, hold a call) by the calls they act on. Its drag-and-drop section names the legacy mode and the four filter keys by the rows that show them. None of those names exist on the element, so the page cannot read or save them. Users also want to turn off the drag-and-drop tips, and that choice should be saved and copied like the other settings.

Today the element exposes the answer, end and hold shortcut sets as AnswerKeys, EndKeys and HoldKeys. It exposes the drag-and-drop settings as UseLegacyDragAndDropCurrentCallsMode and the blind, attended, voicemail and park-to filter keys. The nested KeyboardShortcutsConfiguration holds the filter keys and copies them field by field in Copy(). The element raises StartMonitoring and StopMonitoring through RaiseStartMonitoring and RaiseStopMonitoring, and it stops monitoring after pending changes are dropped. The options controls expect a different set of names. I also see the expanded-section helpers being renamed to SaveExpandedSectionState and RestoreExpandedSectionState, so the UI side is moving at the same time.

The cause is plain: the UI asks for members the element lacks. I could rename the existing members, but AnswerKeys and the *FilterKey fields are probably used by the monitoring and drop code elsewhere. Renaming would spread far beyond this file. So I'll add thin forwarding properties instead, and keep the existing members as the single store. EntireShortcutFlashing maps to AnswerKeys, ActiveOnlyShortcutFlashing to EndKeys and HeldShortcutCrashing to HoldKeys. ValueControlEnabled maps to the legacy mode. MouseKeystrokeMakeUp and MouseKeystrokeMakeDown map to the attended and blind filter keys, MouseKeystrokeDropUp to voicemail, and DesktopMouseKeystrokeUp to park-to. Some of these names are unclear to me, "Crashing" in particular, but they are what the page binds to. A comment will record what each one means. KeyboardShortcuts returns the element itself, so bindings that go through a KeyboardShortcuts prefix still land on it. Read-only ParkTo, AttendedTransfer, BlindTransfer and NewVoiceMail serve readers that only want the key. A few wrapper methods cover the page's other calls. KeyEqualsBehaviorVariable forwards to DragAndDropFilterKeysOverlap, and EntireShortcutFlashingSameAsHeldCrashing forwards to KeyboardShortcutsOverlap. Suspend/ResumeKeyboardShortcuts and AppConfigurationSetNotified/Refresh forward to the monitoring raisers.

The tips toggle is real new state. It goes into KeyboardShortcutsConfiguration as ShowDragDropTips, defaulting to true so current users see no change, and Copy() must carry it. If Copy() missed it, the setting would silently reset on any copy. The element property only writes and calls MarkDirty() when the value actually changes, so setting the same value doesn't leave a clean configuration dirty. I'm also adding KeyboardShortcutSet.CreateDefault() so callers can get a fresh set without knowing its constructor. That constructor probably leaves the set disabled.

The drop targets need to read the tips flag without having the configuration handed to them. I'll keep a static reference to the first element constructed and expose it as Settings. The configuration probably registers its element first, and a comment will say so. If nothing has been constructed yet, Settings constructs a new element whose constructor stores it as the captured one, so callers get default values rather than null. The edge case is ordering. Any element built before the registered one, for example by a copy path, would be the one captured. I need to check which element is created first at startup.

Still to check are the UI bindings, which must use exactly these names, and the serializer for the nested configuration. The serializer has to persist the new boolean, and older saved data without it should come back as true.

A test should pin down several things. Copy() preserves ShowDragDropTips. Setting it to its current value does not mark the element dirty, while changing it does. Each forwarding property reads and writes the same underlying setting. KeyboardShortcuts returns the same instance. Settings returns the first element constructed, and a non-null element when none has been constructed.